The monkey history panel code uses one-letter names that make it hard to read. The history string passed to UpdateHistory is called h, and the freshly created row object in AddRow is called g. The related panel and bamboo scripts have the same problem. The names should say what the values are, so the history parsing and row creation read clearly. Behaviour must stay exactly as it is.

UpdateHistory takes the server's comma-separated history, newest first, with each entry written as "first_second_free". It only makes sure the rows list exists and then returns when the string is null or empty. Otherwise it splits on commas and keeps the trimmed entries that are not empty. AddRow instantiates RowPrefab, parents it under Holder, resets its scale, names it "History " plus the current row count, and stores its MonkeyHistoryPanel component. The code works, but h and g tell a reader nothing. The doc comment also has to begin with "h is the server's history", which shows the name needed explaining.

I'll rename the parameter to history and the local to row, and update the summary comment to match. I'll leave e in the split loop alone, because it is short-lived and obvious in context. This is a pure rename: no logic, string or ordering changes. Renaming a public method's parameter can break callers that pass it by name, so I'll probably search for named-argument uses of UpdateHistory. The same cleanup goes into MonkeyHistoryPanel.Assign (r becomes result) and the bamboo segment loop (g becomes segment). Existing tests, if any, should pass unchanged, and behaviour tests for parsing and row naming should still hold.